The in-game tests only cover starting a stage and ending it. Most of what happens during play has no coverage: moving the player by dragging and keeping it on screen, each character's gun, weapon damage by level, score and combo, pausing, enemy bullet patterns, hits and the continue offer, the burst gauges, dropped buffs, and the special stage timer. The stage-entry helper also lets a stage start with exceptions in the log or with missing lobby data, and nothing notices. Add tests for these gameplay rules, and make entering a stage strict enough that each test starts from a correct game.

Today `Play` loads CARTONScene once, waits for "Start", and only then replaces the "Lobby" scene with an empty stub. It sets the character id, loads the stage info, goes through LoadPage to InGame, and runs three frames. It never checks the log after InGame is reached, so a stage that throws during setup still counts as started. That is fine for the two existing end-of-stage tests but too weak for tests that inspect guns, NPCs and the HUD.

I want the stub in place before CARTONScene loads, so that nothing on the way to Start pulls in the real Lobby. I then load `SceneNames.Lobby` through `SceneManager` myself and run one frame. The probable reason is that the lobby step fills the tables the in-game code reads, while the stub keeps the Lobby scene body from running. I also set `characterLevels[character] = 1`, so the chosen character counts as owned; a fresh account probably owns only character 1, and the gun test cycles through characters 1 to 6. Finally, after the three frames in InGame, I assert that the log contains no "Exception". That makes silent setup failures fail in `Play` itself, not as a confusing later assertion.

A different approach would be to build each test on `LogInAndStart` against the fixture server. That is slower and depends on the network, so I keep it only for the continue and death test, which must see `continue_game` and `end_game` being sent. The other tests use `Play` and drive the managers directly.

Each test should pin down one observable rule:
- Drags move the player along the drag and clamp it inside `getCameraView`.
- Every character's gun spawns PlayerBullet objects and eventually scores.
- `getDamage` equals the base damage plus the per-level damage times (level − 1), rounded, with the level capped by the grade's level-up maximum.
- `Hurt` subtracts from `hpCur`, and a lethal hit deactivates the NPC.
- Ten small kills score 10 × 1000 on easy, and the HUD then shows "x1.1"; a kill weight of 2 scores at that bonus.
- Escape pauses with timeScale 0, resume counts down from "3", and quit reaches Lobby with the `exitGame` load state.
- NPC bullets never leave a padded view while alive, and many of them are removed; at least 8 are on screen at once, as for an 8-way circle.
- While blinking after a hit, the player takes no damage, and a shield absorbs one hit.
- Death opens the continue panel; continuing costs 500 gold and switches character; declining ends the run.
- Souls fill the burst gauge, and a full gauge resets it and fires a burst. The super burst count decreases on use and spawns a SuperBurstUnit.
- An attack drop gives a 20% weight that lasts about 5 seconds.
- The special stage timer shows 01:2x or 01:3x, and when it runs out the game returns to Lobby.

There are edge cases to handle. In the continue test, a new account probably owns no other character, so if nothing is selected I select index 0 and grant that character a level. The first hurt may land during spawn invulnerability, so I retry the hit until HP drops. The bullet test turns on `noDie` so the run does not end partway through. For the special timer I write `_endTime` by reflection in UTC+9, which probably matches how the timer reads time; this is worth a second look. Then I pump frames with short sleeps, because that timer depends on wall-clock time.

Some of this touches other code. The new tests lean on helpers such as `Player`, `Score`, `Text` and `Field`, and on member visibility in the game code. I need to check that all of these exist or become reachable. In the same pass, the other suites' shared state (`ResetCheckEnvironment`, `Sent` taking a user id) and the compound panel get tidied.